The measure editor GUI has several small bugs. Clicking the header row of the measures grid sets the selected measure to an invalid index. Closing the active-channels dialog sends the settings-changed notification before the new channel exports are stored, so listeners see stale values. Moving cursors to fit the visible range has no effect on the stored measure. Adding a marker widens the shifted cumulative chart by 20% more than the main chart, when the two should match. All four should behave correctly.

The cell-click handler writes e.RowIndex straight into logic.settings.SelectedMeasure under ssLock. When the column header is clicked, the grid reports a row index below zero, so a negative selection gets stored and whatever reads SelectedMeasure later breaks. An early return when RowIndex < 0 is the simplest guard. In the active-channels handler, FireSettingsChanged is called inside the dialog's using block, before logic.settings.ActiveChannelExports is assigned. Subscribers therefore read the old exports. I'll move the call after the locked assignment, and keep it outside the lock so handlers that take ssLock themselves probably don't deadlock.

The cursor-fitting code fetches the measure with GetMeasure_cpy and then sets its cursors from the graph's X range. Because it is a copy, the changes are thrown away. Switching to GetMeasure_ref lets the changes reach the stored measure. I need to check that every write after that point happens inside the same ssLock block, and that nothing later depends on the original measure staying unchanged.

In the new-marker branch, cumChart's range has already been widened by 20% when cumChartS is computed. The comment says the shifted chart copies the main chart's new maximum. The current code widens it again, which compounds the growth. Setting cumChartS to cumChart's current maximum matches that comment.

Tests should cover four things. A header click must leave SelectedMeasure unchanged. A settings-changed subscriber must see the updated exports. After the fit action, the stored measure's cursors must fall inside the graph range. After one marker is added, both charts must have the same maximum, for example 12 when it started at 10.